The changelog operations (new, modify, delete, list) are compiled and live in every build, including builds where changelog support is not meant to be enabled yet. Changelog operations should run only in builds where that feature is switched on. Elsewhere they should fail clearly, not quietly run half-supported logic.

Right now OperacionModificarChangelogV1.ProcessAsync always loads the changelog with GetChangelog before validating, so the lambda can write the new version code into that entity. It then saves and answers with the entity reloaded through ObtenerChangelogs(changelog.ID).First. The new, delete and list changelog operations do not work this way. Other feature areas (clients, RalraLor, date/time, the launcher start) are being put behind per-issue conditional compilation symbols, so I'm doing the same here with ISSUE_10. I prefer this to removing the classes or adding a runtime flag, because the types stay registered and their signatures don't change.

Without ISSUE_10, the Async function body has no Await and just throws NotImplementedException("ISSUE_10 changelog operations"). The compiler probably warns about that, which is acceptable. The message should match across all four changelog operations. A test should check that each one throws when the symbol is undefined and that it behaves as it does today when the symbol is defined.